The server job tests say nothing about how job 6 ends. Nothing checks that, when a bonus tournament runs out while the player is racing, the results screen shows the tournament-ended message and not the normal flow. Without a test, a regression here would go unnoticed.

The test class already drives the game against a fake server. It sets tournament state through the admin endpoint, signs a player in, and inspects the menu screen. Job 6's end-of-contest path has no coverage. I want a test that sets up a bonus tournament, here id 12 with an end date of 20, and signs in as Eve. It then backs out of the current screens with two Escape presses and opens the bonus mode. Next it fakes a finished bonus race by setting RaceResults.playMode to Bonus, giving 500 points, and setting MenuController.showResultsOnStart before reloading "Menu".

Waiting 20 lets the tournament expire before the player looks at the standings through CrowdButton. The assertion pins the screen title to LocalizationUtils.TournamentEnded, so a wording change follows the localization constant rather than a hard-coded string. Setting the static RaceResults fields directly is quicker and more reliable than playing a real race. Those fields are static, though, so I should check whether the fixture's Dispose resets them, or later tests could inherit bonus mode.